When a player has muted the music, starting a level still plays the music once. The saved mute is applied only after the music has already started on awake, so muting does not hold across a restart. The big third enemy's beam sound also plays as soon as the enemy spawns, when it should sound only when the beams fire. The player's weapons also do not fire at the intended rate of one shot every 0.4 seconds. All three should match how the real game looks and sounds.

In BuildLevel, the "Music" object gets an AudioSource with the Music clip before anything else that matters, and MainGame is only made much later, after the HUD. MainGame is probably what reads the saved mute setting and applies it to the music source. So the music source wakes and plays before that happens, and the output logs "sound: Music" even with music muted. I'll create MainGame right after the camera, ahead of Music, and leave a comment on why the order matters. The main variable keeps its name, so the later Engine.Set calls for gameLevelOverMenu and menuCanvas still work. I still need to check that MainGame's awake logic doesn't depend on those fields before they are set.

Enemy3Body's AudioSource for "Beams" keeps the default playOnAwake, so it sounds on spawn. Setting playOnAwake to false leaves playback to the beam logic. In PlayersWeapon, shootingRate is never set, so it falls back to whatever the field's default is. I'll set it to 0.4.

For tests, the mute-on-start test should assert that "sound: Music" never appears in the output. The SFX-mute test currently asserts that no "sound:" appears at all. That is too broad once other sources can legitimately log, so it should check only for "sound: explosionSound". The headless runner probably needs an extra frame after loading the start screen so awake-time effects settle. Letting it click static debug buttons, such as those on Controller, helps drive mute toggles by hand.